On Mono, the scores report looks wrong where it looks fine under the .NET Framework. Once scaled, the grid grows wider than the report. Its cell text keeps the unscaled font. The fitted height comes out wrong because a hard-coded header height is assumed. The report should render the same on both runtimes: the grid fits the control width, cells use the scaled font, and the height matches the real header.

In Report view, the control hides the total-score labels and moves scoresGridView to the origin. It then scales borderPanel1 and each of its child controls with GUITools.ApplyScaleToControl and sets the grid width to the control width. Later, when the height is fitted to the rows, height0 is fixed at 42 for Report view and comes from ColumnHeadersHeight otherwise. All of this silently relies on framework behaviour. The framework's grid pushes a new Font down to its cells and sizes the header to its font, which is where the 42 comes from. Mono keeps the cell styles' own font and keeps the tripled header height set earlier. On top of that, borderPanel1 can scroll, and once scaled its scroll extent widens the anchored grid beyond the visible width.

I'll turn off AutoScroll on borderPanel1 for Report view only, since the report never needs to scroll. After scaling, I'll copy the grid's font into DefaultCellStyle and ColumnHeadersDefaultCellStyle so both runtimes draw with the scaled type. I'll read height0 from ColumnHeadersHeight in every view instead of keeping a Report-view constant. On the framework this should still come out at 42, so it changes nothing there. A test should pin down three things: on both runtimes the report grid's width equals the control width, the cell fonts match the grid font, and the fitted height equals the header height plus rows plus 2.